The coroutine behind the board's match update (clearing matched pieces, dropping survivors, spawning replacements and the occasional full refill) sits in a nested generator and enumerator whose class and field names are two-letter tokens such as bw, bx, wi, wh, vp and wa. Reading or debugging it means working out from context what each one holds. I want every one of these names replaced with a descriptive one, and the caller and its comment kept in step. Behaviour must stay exactly the same: same timings, banners, bombs, gold rewards, counters and sounds.

Today updateUiByCheckResultInfo returns the enumerator of a nested class, bw, which derives from Boo.Lang.GenericGenerator and hands out another nested class, bx. bx is a hand-driven state machine. The default state shows a perfect, cool or good banner depending on whether the combo count is at least 5, 3 or 1. It places row and column line bombs, walks removeArray to update the mode-1 delete counts, rewardGold and the ice flag, plays a sound and yields 0.1 s. State 2 handles Move and New entries from moveAndNewArray, then either finishes or starts the refill path. The refill path waits 0.5 s, refills the board, waits 0.5 s again, spawns items by row, waits 1 s and finishes in FinishUpdate. The logic is already commented. The only obstacle to reading it is that every piece of state is an opaque name, and the comments have to explain what wi or vw mean.

The cause is plain naming, so the fix is to rename and nothing more. The outer class describes what it generates, the inner one is the enumerator over it, the reference back to the control becomes owner, and the AllCheckResultInfo field takes the same name as the constructor parameter. Each bx field gets a name from its use: the three banner positions, bombIndex, the row and column bomb positions, the column bomb object and its LineBombAnimation, hasIce, maxWaitStep, the two array enumerators and their current entries, and the loop counters deleteIndex, spacialIndex, removeIndex and newIndex, plus row. vv is set to 0 and never read anywhere I can find in this method, so I name it unusedTime rather than guess at its purpose. I leave it in place, because removing it would go beyond a rename.

The code also suggests a larger step: drop the GenericGenerator base and write this as an ordinary C# iterator, which would make the explicit states and Yield calls go away. I am not doing that now. The state numbers, the shared FinishUpdate exit, and the order in which fields are read and written between yields all need to stay identical, and a structural rewrite makes that much harder to check than a mechanical rename. Member types, the base classes, the state numbering and every literal (thresholds, 0.8 cell size, 2.4 offsets, 0.09090909 delay factor, the gold values 50, 150 and 100) stay as they are.

One detail needs care. Once the field is called allCheckResultInfo, it has the same name as the constructor parameter in both constructors, so the assignment has to go through this. or it silently assigns the parameter to itself and leaves the field null. The owner assignment does not clash. The comment in state 2 that explains what vw holds must be rewritten with the new name, or it will point at nothing.

Outside this file, updateUiByCheckResultInfo constructs bw directly, so that call and the comment above it both need the new class name. Since these are internal nested types of a partial class, other parts of JewelGameLogicControl could also refer to bw or bx. The compiler will catch those, but I still need to search the whole project, including any reflection or string-based lookups, before I call it done.

A test should show that nothing observable changes. For a given AllCheckResultInfo, the coroutine should yield 0.1 s and then finish when updateNotifyPosition returns true. When it returns false, it should yield 0.5 s, 0.5 s and 1 s. In both cases updateUiByCheckIsWorking should be true during the run and false at the end. It should also check rewardGold for types 50, 51 and 53, the clamping at 0 of the delete and special-result counts, and the false isX on column bombs. Running it once with the allCheckResultInfo field checked to be non-null guards against the self-assignment mistake.